When a light hit (hurt1) and a heavy hit (hurt2) overlap on Tobi, whichever state ends first clears hurt and die for both. That cuts the longer state's stagger short. Hurt and die should stay set until both states have finished.

Right now each timer block (ht1 against hu1, ht2 against hu2) unconditionally sets hurt and die to false when its own duration runs out. The existing comment admits that when both states overlap, the first to end clears hurt for both. So a heavy hit can lose its hurt flag early because an earlier light hit expired. The fix is for each block to clear only its own share. On expiry, hurt takes the value of the other flag, and die stays set only if it was already set and the other state is still active.

I prefer this to a shared counter or a combined timer because it keeps both timers independent and touches only the expiry branches. One edge case needs care. hurt1 is cleared after hurt is assigned in its block, and hurt2 likewise in its own. Both blocks can expire in the same frame. The first block still sees the other flag true, but the second then sees the first flag already false and clears everything, which is correct. The comment above the hurt2 block needs updating to match.

Tests should pin down three cases. With overlap in either order, hurt stays true until the later timer expires. With only one state active, behaviour is unchanged. When both expire in the same frame, hurt and die end false.